Rendering an SMS script fails with a null reference error when a parameter value is null, when the stored script text is null, or when running the query returns no table. Such inputs should render instead of crashing: a null parameter becomes an empty string, a missing script is treated as empty, and a missing result leaves column values untouched.

In the rendering paths of Sms_BLL, each KeyValue in lstParam replaces its "#Key#" placeholder through kv.Value.ToString(). That throws as soon as a caller passes a null value. The code already guards the ColPersianName assignment with kv.Value?.ToString(), but the replacement three lines later does not. In the second method, query starts from ss.Script directly, so a null script breaks at the first Replace call. After ExecQuery, the loop reads dt.Columns without a null check. I plan to coalesce kv.Value to "" before calling ToString(), default ss.Script to "", and skip the column loop when dt is null. Empty substitution matches what a blank parameter most likely means, so I prefer it to leaving the placeholder in the query or raising an error.

One edge remains: the loop reads dt.Rows[0], so a non-null table with zero rows would still throw. It needs a look, but this fix covers only a null dt. Tests should check that a null parameter renders as an empty string in both methods, that a null Script yields no exception, and that a null result from ExecQuery is handled.